The app misbehaves under Mono on Linux in two places. First, closing the main window with the window's close button should hide it to the tray, but the window stays on screen even though the form reports itself as hidden. Second, the pair dialog strips only a trailing backslash from the local folder path. A path typed with a trailing slash on Linux therefore keeps it, and the same folder typed two ways gives different pair keys. That orphans saved state. Both need fixing so the tray behaviour and pair keys work the same on Linux as on Windows.

Today the form's closing handler cancels a user close, calls Hide(), then sets ShowInTaskbar = false and shows a balloon tip. Under Mono, changing ShowInTaskbar makes the window anew, and the new window comes up shown. So the hide is undone straight away. The Visible property still reads false, which is why the existing test passes even though a real window sits on screen. The fix is to set ShowInTaskbar first and call Hide() after it, with a comment saying why the order matters. I prefer that to a second Hide() or some other workaround.

The path problem is simpler. The pair dialog trims '\\' from the full path, and Pair.Key trims '\\' as well. On Linux the separator is '/', so "/home/x/dir/" and "/home/x/dir" give different keys. Both should trim Path.DirectorySeparatorChar instead. The key format itself does not change, so saved state on Windows keeps its keys. The comment on Key warns that a format change orphans state. This change matches that warning on Windows and, on Linux, starts matching keys that were meant to be equal. One edge is a root path like "/". Trimming it leaves an empty string, but on Windows a root like "C:\\" already lost its separator, so I leave it alone.

For the tests, asserting f.Visible is not enough, because that is exactly what lies here. I want to ask the X server itself. I can reach Mono's display connection through reflection on XplatUIX11's static DisplayHandle field. Then I call XGetWindowAttributes from libX11 on f.Handle and check that map_state is IsViewable (2). That needs a managed copy of XWindowAttributes, with longs and pointers as IntPtr so the layout matches on 64-bit. I should pump events with Application.DoEvents before querying, and assert the call returns nonzero so a bad handle fails loudly rather than reading as "not viewable".

The tray test should then assert the window is on screen after Show and off screen after Close. The pair-dialog test should type the local folder with a trailing separator, so the expected Local and Key still match the bare path. That pins the trimming on whichever platform runs it.